The level tests miss two things. Clicking a locked level on the map should do nothing: the camera must stay where it is. The test manager setup should also match the scene it models, so the transition module updates before the module manager that watches it. The game-start check now follows the transition module rather than whatever sits first in the module list.

The map test clicks the level-1 button and waits for the camera to reach it, but nothing checks that a locked button is ignored. Before that click I will click b[2], run 20 frames and assert that m.transform.position.x is still 0. That pins down that a locked level does not move the camera, and because it runs first, a failure shows up there rather than in the later assertions.

In Manager<T>, the transition module is currently built inside the manager setup, after the manager's GameObject is created. The manager's start check now decides from transitionModule's EndLimit against leftLimitTrigger, then destroys it and removes it from modules. So the frame on which gameStarted flips depends on whether the module has already moved that frame. My understanding is that the test engine runs Update in creation order. If so, I should build the transition module before the manager and assign it afterwards, so its own Update runs first, as the comment says. The other modules keep their current order. Tests relying on gameStarted timing should be re-checked after the swap.